Starting a practice match against bots from the main menu does not work yet. Requesting a spawn or sending player profiles throws "not implemented". A client that finishes loading the level never becomes ready or gets a player. Practice matches should load, add the local player and let it spawn.

This client class can register and unregister message handlers on its NetworkClient, but it has no way to send anything. It also has no hook for when the level finishes loading. So nothing tells the server that the client is ready, and nothing asks it for a player. The server side is gaining an AddPlayer handler that reads a JoinMessage out of the AddPlayerMessage payload. GameState is also gaining profile and spawn-request sends that go through Client.Instance. Both of these need a small Send wrapper that does nothing while NetworkClient is null, plus an OnSceneLoaded step. I'm using UNet's built-in ClientScene.Ready and AddPlayer, with a custom JoinMessage carried inside the AddPlayer message, so the join rides on UNet's own AddPlayer message.

There is one edge case. If the client is already ready, as can happen on a host or after a reload, calling Ready a second time would be wrong, so I check ClientScene.ready first. The join carries PlayerProfile.Main.PlayerName and uses controller id 0. A test should start practice from the main menu and check that the player joins the game mode and can spawn.